Pathfinding around slopes is wrong. After a neighbour search looks down the front of a slope, the other directions are checked against a lowered floor height. Characters can then reach a lower tile behind a slope whose back goes uphill, and a pushed box can go there too. Each direction should be judged from the tile's real height.

In NPCCharacterMove's neighbour search, floor_value is computed once from obj.transform.position before the loop over the four directions. Inside the loop, a slope_down step lowers floor_value.z, and nothing puts it back. Every direction checked after that one starts from a height one step lower than the tile really is. Even the old comment warns that the value is not reset per direction. That is how a path can drop onto a lower tile that sits behind an uphill slope back. BoxFriendMove builds current_floor_value once before its loop in the same way, so it needs the same fix.

I could restore z after each slope_down branch. Computing FloorFunc(floor_pos) fresh at the top of each iteration is simpler and also covers any other change made to the value inside the loop. The extra call is cheap with only four directions. Tests should set up a slope whose back faces a tile one level down, look at the way down its front, and then check two things. A tapped move to the low tile leaves the player on the front tile. A push whose only route goes that way leaves the box on its start tile. A shared helper for building slope tiles keeps those tests short.